A trip document's popup has several gaps. It doesn't show the document's state colour the way its row on the trip does: red to confirm, green confirmed, yellow locked. If the popup is closed by tapping outside it or by going back, the trip behind it may not reload, so a confirm or undo made there doesn't show on the trip. Printing labels fails silently when the server refuses or a call fails. The label-confirm button acts even when the label fields are empty. The popup should match the row, always refresh the trip, report print errors and ignore empty labels.

Today the popup exposes label counts (TotLabels, DoneLabels, ShowLabels) and raises them when TravelRow changes, then switches on TravelRow.RowState for its own texts. Nothing gives it the colour the trip row uses. The row's colour probably comes from TravelRowStateToColorConverter, so I want a RowStateColor property that calls that converter on TravelRow rather than a second mapping from RowState to colour that could drift from the row. It has to be raised next to the other properties when TravelRow is set, so the colour turns green after a confirm and back to red after an undo. I still need to check that the converter copes with a null TravelRow, because the label properties explicitly guard against null.

In the print path, a failed LBL.AddLabels ends the method silently, and so does a failed GetLabelTemplate. Checking only Event == success isn't enough for AddLabels. A call that goes through can still come back with a null Element or Success false, and that refusal should be reported too. I'll show "Errore stampa. " followed by the server's Element.Message when the call succeeded, or Error.Message when it failed. Both messages are read null-safely so the error itself can't throw. GetLabelTemplate gets the same treatment for a failed call. The rest of the template handling stays as it is, including the fallback to the built-in template for an empty server template.

The trip not reloading is a problem of where the result is given. Closing through CHIUDI probably sets the result, but a tap outside or the back button bypasses that path. OnDisappearing already runs on every close to unsubscribe DOCCONFIRMED and LABELCONFIRMED, so calling SetResult(UpdateData) there covers every way out. I should check that setting the result a second time after CHIUDI is harmless. The label button checks LabelToConf, which is built from two parts joined by "." and so is never blank. Checking Label1ToConf and Label2ToConf individually is what actually stops a confirm with empty input.

The tests should open trip 501 and check that a document's popup starts with a Red state button. After a forced confirm it should be Green and say "Confermato!", with the server showing CON. Closing with CHIUDI, a tap outside, or back should each bring back the trip with that row shown Green. An undo should return the popup to Red with "Annullato!" and DACON on the server. Printing should send the chosen number of labels to the printer picked in the popup. Ideally a refused AddLabels would be checked to show the print error.